The AI scripts call Unity's layer lookup in field initializers. Unity forbids that during serialization/construction and reports errors. Also, when an enemy loses its victim, the countdown toward giving up carries over, so the next chase can end too early. Both should behave correctly.

The main file sets levelLayerMask with LayerMask.GetMask("LevelObstacle") in its field declaration. That runs when the MonoBehaviour is constructed, which Unity may do during serialization, off the main lifecycle. Unity disallows this call there and logs an error. I'm leaving the field uninitialized and assigning it in Awake, next to the GetComponent calls, so it is set before anything uses it. The sibling AI scripts do similar layer lookups in field initializers (one uses GetMask("LevelObstacle"), the other NameToLayer("Enemy")) and need the same move. slidingHash also uses a static API in an initializer. Animator.StringToHash is commonly used like that, so I'm leaving it alone.

Separately, when the current victim is dropped, the code unsubscribes from "kill" and nulls currentVictim but never resets losingVictimCounter. A new chase then starts partway toward maxLosingVictim (120) and can give up too soon. Resetting the counter where the victim is cleared fixes that. A test should check the counter is zero after losing a victim and that the mask is valid after Awake.